Several doc comments on the public Core API point readers to issue-tracker numbers for why the behavior exists, such as the unified-workspaces check, workspace creation and workspace rename. Those numbers mean nothing to people reading the generated bindings or the source without the tracker. The comments should explain the behavior in their own words, with no ticket numbers.

The doc comments on the unified-workspaces capability check, on CreateWorkspace and on RenameWorkspace each lean on an issue number for context: "(issue #228)", "issue #210's 'create another workspace'", and "switcher consistency follows issue #156". These comments probably get copied into the generated bindings that consumers read. Someone reading them there can't follow a bare number, and the numbers add nothing the prose doesn't already say. The meaning survives without them. The capability check still describes personal and team roots as one hierarchy with `/ws/{owner_id}/…` paths. CreateWorkspace still says it is the one place besides `login_sync` that surfaces `AppError::AtCapacity`. The rename comment can say directly that the local mirror, switcher re-emit and search re-key exist so a slow server does not undo the rename locally.

This is a comment-only edit and doesn't touch behavior. The same comments are probably duplicated in the Rust source they come from, so I'll check those and any other generated bindings and keep them in sync. No test is needed. A grep for "issue #" across the doc comments would confirm none remain.